The 2D vector type in the Geometry namespace is called Vector22, a name that is confusing and reads like a typo. Everywhere it appears (sprite batches, tile views, particle settings, node positions and offsets), readers have to pause over the name. The type should be called Vector2, and every use across the project should refer to it by that name. Behaviour must stay exactly as it is: texture offsets, draw sizes, velocities and curve defaults all keep their current values and meaning. After the rename the project should still build cleanly.

This rendering batch uses Geometry's 2D vector for its offset and size state and across its public surface. That covers the textureOffset, drawSize and textureSize fields, the SourceSize property, the parameters of SetTexture, Add and SetOffset, and the span, position and coordinate locals in the vertex update. The update divides drawSize by textureSize to get a span, leaves the span at zero when there is no texture, and walks the four corners from textureOffset to textureOffset plus span. None of that logic needs to change. The only problem is the type's name, so every Vector22 reference becomes Vector2.

This file has one complication. It imports Microsoft.DirectX as well as Geometry, and Microsoft.DirectX probably has its own Vector2. With both namespaces imported, a bare Vector2 would be ambiguous and fail to compile. I could qualify every use as Geometry.Vector2, the way the Core files already write Geometry.Vector2 for positions, velocities and curves. Here, though, the type appears often enough that a using alias, Vector2 = Geometry.Vector2, is tidier. It keeps every signature short and points each bare Vector2 in the file at the Geometry type. I still need to keep the Microsoft.DirectX import, and I should check that nothing in the file actually wants the DirectX vector. CustomVertex.PositionTextured comes from Microsoft.DirectX.Direct3D, and I should confirm that how it is filled in the vertex update does not depend on which Vector2 the name resolves to.

The rename has to land everywhere at once or the build breaks. The grid tile code calls Batch.Add and SetOffset with freshly constructed vectors, and its Size, Origin, Start and End properties, its QueueRender signature and its offset and extent arrays all switch names. The node position and offset, the emitter velocities and the particle curve tracks switch too. The Geometry type's own declaration, along with its Zero and One members and its constructor overloads, needs the same rename. Any other file that imports both Microsoft.DirectX and Geometry will probably need the same alias, and I should still look for those.

Because this is a pure rename, the main check is that everything compiles and nothing resolves to the wrong Vector2. A useful test would pin down that the span is the draw size divided by the texture size, that it stays zero when no texture is set, and that SourceSize returns the size passed to Add.